When the tools open the serial port and no board is selected, they always reset it to 19200 8E1, even if that port is already set up differently. The console keeps the port's own settings in this case. Both should open the chosen port the same way, so the line settings do not depend on which feature opened it.

When the port is not already open, the tools path has its own copy of the open logic. It checks mySettings.portName against empty or "NONE". With a board, it applies that board's line settings and terminator. Without a board, it always calls UpdatePort with 19200, Parity.Even, 8 and StopBits.One. TerminalToggleOpenClose has nearly the same block, with two differences: with no board, it only falls back to 19200 8E1 when CommonSerial.serialPort is null or has a different PortName, and when the open fails it also sets the connection colour to red. So the tools can overwrite settings that the console would leave alone. The duplication is how the two drifted apart.

I'll move the terminal's version into one helper, SelectedPortOpen, and call it from both places. The tools method keeps its early return when the port is already open, and it sets toolsPortOwned only on success. The terminal colours the connection red unless the status message is Term_StopComType, since the helper no longer sets the colour itself. Tests should cover four cases with no board: a same-named, differently configured port keeps its baud rate; a new port name gets 19200 8E1; "NONE" gives the warning and false; an open failure leaves toolsPortOwned unset.